Most report items in the main window's report menu open their form as a modal dialog and never dispose it after it closes, so every open and close leaves a form's window handles and resources behind until garbage collection. Users who run several reports in a session can see resources pile up. Each of these dialogs should be released as soon as it closes, even if something goes wrong while it is open. The "Attendance Report With Graph" item should also open the graph viewer for today's present attendance directly.

Today each report click handler in the Time class builds its dialog with a plain Dim and New, then calls ShowDialog. That covers the student attendance, master, employee information, memo, custom, device, batch and student information reports. Nothing disposes the form afterwards. When a modal form is closed in Windows Forms it is hidden, not disposed, so the caller has to call Dispose. Here the local variable just goes out of scope, and the form, its controls and their handles live on until the finalizer runs. Clicking the same menu item again builds a fresh form on top of the leftover one.

I will wrap each of these in a Using block around the ShowDialog call. Using calls Dispose when the block ends, including when an exception escapes from inside the dialog. An explicit Dispose after ShowDialog would be skipped in that case unless I added a Try/Finally to every handler, and Using does the same job with less noise. I could also keep one instance per report in a field and reuse it, but these forms take their settings in the constructor and probably hold state from the last run, so a fresh, short-lived instance each time is the simpler choice. None of these handlers reads DialogResult or any property after the dialog closes, so disposing right at End Using loses nothing.

The graph report item now builds a frmGraphViewer with "TODAY_PRESENT", the same title, two True flags and strDbtype, in place of frm_ReportCallerGraph. I still need to check that constructor and confirm what the two booleans control, and that "TODAY_PRESENT" is a call type the viewer accepts. This item goes into a Using block as well.

The Time class is partial, and the BatchAttendance handler in its other file has the same leak with Frm_ReportCallerStudentWithBatch, so it needs the same treatment. That form also needs attention because its date pickers get their values while InitializeComponent runs, and their change handlers fire then. Setting blnLoad to True at the start of both constructors should make those handlers do nothing at that point. Its student filter routine also has to accept a Dt_student that is still Nothing, because no students are loaded before the Student tab is opened. Other handlers here, such as the daily attendance one and the shift master one just above MasterReport_Click, probably have the same shape and still need a look. I should not assume they are already handled.

For edge cases: if a constructor throws, the Using block never starts and there is nothing to dispose, which is correct. If a dialog opens a child form of its own, that child's lifetime is that dialog's job, not the menu handler's. I also need to make sure no report form keeps a static reference to itself, or raises events to the main window after it closes, since it will now be disposed.

A test should open and close each menu dialog several times and check two things: that the form is disposed once ShowDialog returns, and that the process's handle count stays flat. It should also check that the graph item opens the viewer without error. Finally, it should check that the batch report form opens and filters without throwing when the Student tab was never visited.